The V3 connect-canvas test reads the private doorImages array through a long inline reflection call. The other menu tests already read private fields through a shared helper. This test should do the same, so the test suite reads one way and stays easy to follow and maintain.

Today the test checks that the door images went with the canvas and not with the first scene. To do that it calls typeof(ConnectCanvas_V3).GetField("doorImages", NonPublic | Instance), then GetValue on ConnectCanvas_V3.Instance, then casts the result to RawImage[]. The menu-list and rules tests already do this kind of read with MenuScreen.Field<T>(obj, name) from Game.Tests.MenuLists. The coliseum test that already uses that helper is being moved into the battle tests now as well. I'll replace the inline reflection with MenuScreen.Field<RawImage[]>(ConnectCanvas_V3.Instance, "doorImages") and add the using for Game.Tests.MenuLists.

I'll keep the field name, the target instance and the assertion that every image is non-null exactly as they are. Behaviour should not change, provided the helper looks up non-public instance fields the way the inline call does. I'd confirm that before relying on it. No new test is needed, because the existing assertion still covers the same check.